When a sound is renamed by search-and-replace, its name changes even if the user has no right to modify it. The rename only checks whether the new name is already taken, so a user without modify rights can still rename sounds. The rename should be refused in that case, just as it is for a name clash. The sound should keep its old name, stay keyed under it in the sound list, and Replace should return false with no undo record.

In SoundDefinition's Replace path, once the new name is confirmed to be absent from m_ParentContainer.SoundList, the code calls GetPropertyModifiableInfo("Name", false), which only looks up the change level and does not check rights. It then removes the old key, records the change, and sets Name. Rights are never consulted. I'll switch to PropertyModifiableInfo.CheckModify("Name", this), which probably checks the user's rights as well as returning the change level. The surrounding comment says this path returns false instead of throwing, so I still need to confirm how CheckModify reports a refusal and that it leads to a false return with no undo record. I also need to check that the denial happens before the list entry is removed, so the container is never left half re-keyed. Separately, the CanAccess that goes via ISystem currently returns false when m_Sys.Protection is null. With a real check in place, that would block unprotected systems, so it should grant access when there is no protection and only call m_Sys.CanAccess when protection exists.

The existing theory test varies only whether the name is taken. I'll add a granted flag and a case where m_Sys.GrantedRights is cleared. The expected result becomes renamed = !taken && granted. The test asserts the Replace return value, the final name, that the sound is still found under its current name, and either a single PreValidate Name change in the undo record or a null undo record.